When a reference (standard) value box is empty or holds text that is not a number and a check runs, the code that reads it throws on the worker thread. The check dies partway: the gas keeps flowing, the buttons stay disabled and the program stays busy. This affects the O2 check, both before and after the optional calibration, and the low-concentration multi-gas check in two places. Instead, a bad reference value should end the check cleanly. The gas should stop, the user should be told the standard value is invalid, and the buttons should work again. No pass/fail result should be written.

Today each check calls double.Parse straight on the reference text boxes: textBoxO2_bzz in the O2 check, and tbxC3H8_l_bzz, tbxCO_l_bzz, tbxCO2_l_bzz, tbxNO_l_bzz and tbxNO2_l_bzz in the low-concentration check. The existing comment already notes that Parse throws on empty or non-numeric text and that this runs on a worker thread. So the exception skips all the cleanup the normal path does, such as stopping blowback, re-enabling buttonTest, buttonStart and the calibration buttons, and clearing isBusy. The operator is left with a stuck UI and gas still running.

I want a single helper that takes any number of text boxes and uses TryParse on each. On the first failure it does what an aborted check needs: it calls fla_502.StopBlowback(), shows "标准值无效" through Msg on labelTs/panelTs, enables the seven buttons, sets isBusy to false and returns false. The caller just returns, so no verdict is written. I prefer this to wrapping each check in try/catch, because a catch would also swallow unrelated faults, and it would still need the same cleanup copied into every handler. Keeping Parse after the guard leaves the arithmetic unchanged. TryParse and Parse both use the current culture, so a value the guard accepts will parse.

The O2 box is read twice, once before and once after the optional calibration. The operator could edit it in between, so both reads need the guard. For the low-concentration check I validate all five input boxes up front, before any reference value is computed, so the check never stops halfway through setting results. The HC output box (bzz[1] / the scaled propane value) is written by the code, not read, so it is left out. The other file's version of the same low-concentration computation gets the same guard over its bzz array. Whether the helper is reachable from there, or needs its own copy, still needs a look.

A reference of 0 still parses, so it still makes wcbfb infinite or NaN. That is outside this fix. Tests should cover an empty box and text like "abc" in each guarded spot. They should check that there is no exception, that StopBlowback is called, that the buttons are enabled again, that isBusy is false and that no verdict text appears. They should also check that valid numbers give exactly the results they give now.